When a login that already has a row for the stage is picked again in the reassign-resource selection, its row status is overwritten with U unless it is A. Rows marked CA or CD lose that mark. They should keep it so the pending change survives.

For each login picked in drSelect, the code looks in oDsReasignResource.Tables[0] for rows matching STAGE_ID and LOGIN_NAME. If any exist, it loops over them and sets ROW_STATUS to "U" unless the current status is "A". It leaves A alone because a freshly added row must stay an insert, and "U" would turn it into an update. Rows in the CA or CD states are probably special pending states. Overwriting them with "U" erases that meaning, so whatever later reads ROW_STATUS probably treats them as a plain update.

The smallest fix is to widen the existing guard so that "CA" and "CD" are also left untouched. I considered switching to a whitelist of statuses that may become "U", but I don't know the full set of codes, so excluding the known protected ones is the safer choice. The comment above the block should name all three. The path that adds a new row for logins not yet present doesn't need to change. A test should check that re-selecting a login whose row is CA, CD or A keeps that status, and that any other status becomes U.